The method that deals prize codes into the four rows of the playing field in ProgressiveMultiplierController reuses one list variable for every row, and that variable is named prize1Values. The name suggests it holds amounts, and only for the first row. In fact it holds prize codes for all four rows, and OnObjectSelected later turns each code into an amount. The comment just above the list already says this, so the name and the comment disagree. I want the variable named for what it really holds, with behaviour left exactly as it is, so readers are not misled.

Right now the dealing routine builds a list of string codes and loops over the children of m_PlayingField[0]. For each child it picks a random index with Random.Range, passes that code to the child's MinigamePrizes through SetGamePrize, then removes the code and trims the list. After the row it clears the list and gives the same variable a new list for m_PlayingField[1], then for [2] and [3]. Across all four rows the variable is called prize1Values. That is wrong twice over. It holds codes rather than values, which the comment states outright, and it is not tied to prize 1 or row 1.

The fix I want is a plain rename to prizeCodes at every use. That name matches the comment and fits every row the variable serves. The code invites another option: give each row its own list, or pull the loop out into a helper that takes a row and a code list. A helper would remove the four copies of the loop and be the better cleanup. But it changes structure, and here I only want the name to stop lying. So I keep the reassign-and-reuse pattern as it is, along with the Clear calls, the TrimExcess calls, and the code lists with their "-1" and "0" entries.

Since this is only a rename of a local variable, behaviour should not change. The random picks, the removal of dealt codes and the code sets per row all stay identical. The name is local to this method, so no other file should need to change. I still need to catch every one of the uses in the method, so that no reference to prize1Values is left and the build stays clean.

A test would only need to confirm that nothing changed. After dealing, each row's prizes should all be drawn from that row's code list. That holds as long as the row has at most as many children as the list has entries; with more children, Random.Range on an empty list would return 0 and indexing would fail, which is a separate issue. Row 3 should contain at most one "9", and no code should appear more often than the list holds it. Seeding Random would make such a check repeatable.